CsvSerializer.Serialize currently writes nothing, so any stream handed to it stays empty and CSV export is unusable. It should write items as CSV that Deserialize on the same serializer reads back unchanged. That includes a header line when HeaderLine is set, and values that contain the separator, the field encloser or a line break.

Right now Serialize has an empty body. Deserialize, on the other hand, skips one line when mHeaderLine is set and parses the records with the configured Separator, FieldEncloser and RecordSeparator. So Serialize has to mirror it. When mHeaderLine is set it writes a header built from the mCsvProps names. Then it writes one record per item, with each property value turned into text by Convert.ToString in the current culture, which is probably how Deserialize converts the values back. Convert.ToString of a null value gives an empty string, so null properties don't throw.

Any field containing the separator, the encloser or the record separator must be enclosed, with embedded enclosers doubled, so the reader splits it correctly. Other fields stay bare. If FieldEncloser is empty I can't protect such fields, so I leave them as they are.

I build the whole text in a StringBuilder and write the UTF-8 bytes straight to pDstStream. Wrapping the stream in a StreamWriter and disposing it would close the caller's stream, and the caller may need to rewind and read it. Encoding.GetBytes also adds no BOM. I still need to check which encoding the Deserialize path reads with.

The test should round-trip two records with HeaderLine on. One of them should hold a comma and embedded double quotes, and the test should assert that the values come back intact.